The shop purchase response handler still looks up IAP product rows through the old TableCSVDatabase CSV table. The rest of the client now reads data through per-table repositories. This handler should use the same IAP information source so both paths stay consistent.

After a buy succeeds, the handler syncs the new common objects and purchased products. It then fetches the IAPInformationTable row for rootObject.Data.ProductId from TableCSVDatabase.Instance.IAPInformationTableCSVTable.GetItem. If a row comes back and its TabCategory is not Normal, the category messages run. A missing row skips those messages, and the purchase still completes further down. Other screens, such as the daily blue stone popup, now resolve the same product ids through A.IAPInformationRepository.Instance.Find. If this handler keeps using the old table, the two paths can read different data, and the old table stays alive only for this one caller.

The fix is to swap the lookup to A.IAPInformationRepository.Instance.Find, keeping the same id and the same null check. Nothing else in the handler needs to change. I still need to confirm that Find returns null for an unknown id rather than throwing. Otherwise a missing row would break a purchase that used to complete. A test should cover both cases. A Normal product should show no category messages. An unknown product id should still finish the purchase flow.